The ring-detection routine in BossRoom has confusing local names. The per-bucket set of ray indices is called "rings", while the real list of detected rings is "rings_". The next-deeper bucket's set is called "up2", even though it sits below the current one. Anyone reading or tuning the shaft-floor detection has to decode these names. I want the variables to say what they hold, with no change in behaviour.

The method casts rays around the rim. For each hit that is flat enough, it buckets the depth under the rim into 0.75 m steps and records the ray id in a HashSet keyed by bucket. That HashSet local is named "rings", but it holds ray ids, not rings. The output list of (depth, coverage) tuples gets the awkward name "rings_" only because "rings" was already taken. In the second loop, the set fetched for k + 1 is called "up2", yet k + 1 is the next bucket down, as the comment above it says. So the names invert the meaning in two places.

I'll rename the per-bucket set to "rays" and the result list to "rings". The out variable for k + 1 becomes "below" so it matches the comment. This is a pure rename. Every use of each name changes together: the TryGetValue out targets, the Add calls, the Any check against BarrelGap, and the final return. Because the bucket HashSet is renamed to "rays", reusing "rings" for the list declared after that loop should compile without a name clash. I still need to confirm that in the full method. I'm not touching the thresholds: coverage of .5, the 36-ray divisor, the 30 % reach test, and the 1.5 m wall probe offset all stay as they are.

No behaviour changes, so a test only needs to show that ring detection returns the same depth and coverage list as before for a known shaft.